The handler that reacts to saving or deleting a FIES.PAY_LIST_ITEM is out of step with the current framework API and with how financial monitoring reporting periods are identified. It still loads the item's category, amount and year, and it fills the period parameters with the item id, finance source and company. A reporting period is actually identified by year, month and medical organization, plus the configured grouping attributes. After a pay list item is saved or deleted, the matching reporting period should be created from those values, so that monitoring and period closing see periods that match the items.

Today the handler's Initialize gets the holder through factory.Manager().GetFactory. GetDependencies returns IFieldDefinition keys, and GetProcessDefinitions subscribes to Save and Delete on FIES.PAY_LIST_ITEM. When the process runs, it asks the holder for period groupings. It loads Category, Amount and Year plus every grouping path into an EntityChange, then builds parameters with PayListItemId, FinanceSourceId and CompanyId. It finishes by adding a generic ProcessResultFactory result. That shape matches neither the API the related files now use (LookupKey, GetContext, AttributeSet, SetAttributes, GetFieldValue) nor the reporting-period entity, whose fields are YearField, MonthField and MoField.

The root cause is that this handler was never brought in line with the period model. The close handler and PayListBuilder now treat FinancialMonitoringReportingPeriodsEntity as ParameterFactory and PayListItemEntity as PayListSource. They read values by path through GetFieldValue. I will add the same two aliases here so that both names point at the same entities everywhere. Then I load exactly what the period needs from the note: MedicalOrganizationColumn, YearColumn, MonthColumn and the grouping paths. I copy those values into a record from ParameterFactory.CreateRecord, using SetFieldValue both for the named fields and for each path.

I could keep handing back a generic result through ProcessResultFactory, but the existing period-creation launcher is the route that knows how to create a monitoring period from this record. So I queue CreateMonitoringPeriodLauncher.CreateCreateMonitoringPeriodProcess(procParams) instead. I also considered reaching the holder through some registry object, as the older code did. The close handler already calls context.GetContext(HolderKey) and then GetHolder<MonitoringPeriodHolder>(), so I follow that pattern for consistency. GetSubscriptions replaces GetProcessDefinitions and still registers the same two Save and Delete descriptors.

There are edge cases to keep in mind. The groupings are iterated twice. The first pass, OfType<Path>, adds only paths to the load set. The second pass casts the groupings to ExpressionList and then each element to Path, which assumes every grouping is a path. I keep that as it is, though it deserves a look. GetYear().Value and GetMonth().Value throw if the item has no year or month. It still needs checking whether items without them can reach this handler, especially on Delete. After loading, SetChanges(false) stays so that the attribute load is not treated as a user edit.

A test should save a pay list item with a known year, month, medical organization and grouping values. It should then assert that exactly one create-monitoring-period process is queued, and that its record carries those year, month and MO values and each grouping path's value. A second case should cover Delete producing the same process. Compile-level agreement with the holder's LookupKey HolderKey and with the other migrated handlers also has to hold.